The dog-spawning block in Interactable_super gives its variables vague names: pfTemp, Temp and x. The same block in the sibling Interactable scripts uses yet another set of names. The code should read clearly and name things the same way in every copy, with gameplay behaving exactly as it does now.

When the objective is completed, Interactable_super sets stop, increments script.Objective and spawns the dog. It loads the "DogBase/Dog_p" prefab into pfTemp and instantiates it at the DogSpawn position and rotation as Temp. It parents Temp under Room05, sets the Animator's DinnerBell bool and plays the AudioSource held in x. There is also a redundant (GameObject) cast on Resources.Load<GameObject>, since the generic overload already returns a GameObject. In the sibling scripts (sat, space, lava, base Interactable) it is worse: a GameObject is named Dog and an AudioSource is named dog, which is confusing. Interactable_west uses the same Temp/x names as this file.

I'll use dogPrefab, dog and dogAudio here and in every sibling, and drop the redundant cast on Load. The cast on Instantiate stays. I'm not extracting a shared helper, even though the repetition suggests one. That would change structure across many scripts, and this task is only about names. Behavior must not change: the same prefab path, spawn transform, parent, animator flag and sound. No test logic changes. A check that the dog still spawns under Room05 and plays its sound is enough.